When one of the sales-order popups or modals hits an exception, the error dialog appears but the task handed back to the caller never completes. The awaiting code hangs forever. After the error the caller should resume with a "no result" value: null for object results, false for boolean ones.

Each helper in this view model creates a TaskCompletionSource, starts a fire-and-forget async delegate that shows a page, and returns the source's task. On success the delegate calls SetResult after navigating back. The catch block only shows the dialog and clears IsBusy, so the task is never completed and the caller stays suspended. The first helper completes with a nullable value, so its fallback is null. The second returns bool, so its fallback is false. The same pattern appears in the other sales-order, purchase-order, adjustment and issue/return view models, and I'm fixing those in the same pass.

I'm using TrySetResult rather than SetResult in the catch. An exception could come after the success path has already set the result, for example if something after SetResult throws. SetResult would then throw again inside an async-void delegate and crash the app. I set the result after the dialog is dismissed, so the caller resumes only once the user has seen the error. The stale comment about diagResult never completing needs rewording. A test should make navigation throw and check that the returned task completes with null or false rather than hanging.